When a guard gives up a chase and shows its search emote, a later arrest by that same guard shows no arrest emote and plays no arrest voice. An arrest should always show its feedback and voice, whatever came before it. Only a repeated arrest should be ignored.

Today ShowArrestFeedback returns early when m_state is FeedbackState.SEARCH, and when it does run it sets m_state to SEARCH rather than ARREST. The comment in the method already admits the result: an arrest after a search, or a second arrest, is ignored. So a guard that searched and then arrests stays silent. It shows no arrest emote and, through the same early return, plays no arrest voice. The real intent is to keep one arrest from firing twice, so the guard should check for and set FeedbackState.ARREST instead. The stale comment goes away with the fix.

What resets m_state between encounters still needs a look, since a guard that has once arrested will now block any later arrest until something clears it. The test in Tuto_02 should call ShowSearchFeedback and then ShowArrestFeedback on the RotatingGuard. After a short wait it should assert that some AudioSource is playing a clip whose name contains "arrest".